Across the client's Unity scripts, several parameter and local names are cryptic. Examples are single letters like `f` and `t`, abbreviations like `isInt`, `rtapv` or `delta`, and leftovers like `star1` or `emp1`. There are also throwaway temporaries that only feed the next line. This makes the server-connection, PvP and rating code hard to read. The code should be tidied so names say what they hold, with no change in behaviour.

In this connection manager the internet check callback names its flag `isInt`. That reads like "is integer", when it really means the connection is available. `GameSparksAvailable` takes a bare `f`. The two login/registration handlers build a `UserInfo ui` only to pass it straight to `del`. The config download callback casts `response.LastModified.Value` to `DateTime`, which is probably redundant if `Value` already yields a `DateTime`. I need to confirm that type before dropping the cast, or it won't compile. I'll rename to `isAvailable` and `available`, inline the temporaries, and leave control flow untouched.

The same cleanup applies elsewhere. In `PvpAttackTimeout`, `delta` becomes `secondsLeft` and the `currentTime` local is inlined. In `BattleInfo`, one-use locals get inlined. In `RaitingWin`, `playerClicked` becomes `yourRaitingPlaced` and `obj` becomes `elemPrefab`. In `MyBaatlefieldWin`, the grid and ship names are fixed. I'm choosing renames over deeper restructuring because the goal is readability without behaviour risk. One catch: inlining evaluates each expression once, but in `PvpAttackTimeout` `DateTime.UtcNow` is now read after `ConfigManager.getPVPAttackTimout()` rather than before it. There are no new tests. The check is that the project builds and that login, PvP timeout and rating screens behave as before.